The versioned service facades (DesktopConnectorService v3–v6 and AutodeskDriveService v2) no longer build against the current tip service. The tip layer now has its own DropEffect and ChildOptions enums, so passing the versioned contract values straight through to CanDropFilesOnContainer, DropFilesOnContainer and GetChildren fails to compile. The drop-effect result coming back also needs to be a versioned value again. The tray balloon call for display errors uses post-type names that do not match the shared TrayNotifier.PostType. Each facade should compile and keep its public contract exactly as it is.

In this v6 facade, CanDropFilesOnContainer, DropFilesOnContainer and GetChildren pass their DropEffect and ChildOptions parameters straight to _tipService. CanDropFilesOnContainer also returns the tip result directly as the v6 DropEffect. That only works while the versioned contracts and the tip service share one enum type. The tip service in Melvitia.Server.Core.Service.DesktopConnectorService.vtip now declares its own DropEffect and ChildOptions, so those pass-throughs are type mismatches in both directions. The fix is to convert at the boundary, the same way ExecutionContext, ClipboardDataObject and ItemId are already converted with GetTipExecutionContext and ToTip.

There is already a generic ToEnum<T>() helper in use. I'll call it as allowedDropEffect.ToEnum<vtip.DropEffect>() and childOptions.ToEnum<vtip.ChildOptions>() on the way in. For CanDropFilesOnContainer I'll also call ToEnum<DropEffect>() on the tip result so the v6 signature stays the same. I could write per-enum ToTip mappers to match the class-based conversions, but that would mean hand-written switch tables in every version. ToEnum keeps each call site to one expression. The cost is that it relies on the versioned and tip enums keeping matching members. I probably need to check whether it maps by name or by underlying value. DropEffect is likely a flags-style enum, so combined values such as copy plus move have to survive the round trip. If ChildOptions is a flags enum too, the same applies. ToEnum's behaviour for a member missing on one side is also worth a look.

The DropFilesOnContainer null handling stays as it is. A null tip result still yields null, and anything else is wrapped in the v6 CommandResult. GetChildren's lazy mapping is also unchanged; only the argument to the tip call changes.

Separately, the exception handler calls TrayNotifier.ShowBalloon with PostType.Exception. The other facades use ERROR and Failure, so the shared enum's naming has evidently been settled on PostType.Error. I'll switch to that and leave the logErrorToFile = false behaviour alone. The same edits go into v3, v4, v5 and AutodeskDriveService v2. v4 and v5 also need their GetServiceInformation calls moved to the ServiceInformation parameter names headerNameForCallingProcessId and headerNameForCallingProcessIdRequired. v5 also takes serviceName, serviceAbbreviation and serviceVersionAbbreviation.

Tests should pin down that every versioned DropEffect value, including combined flags and None, reaches the tip service as the matching tip value and comes back unchanged from CanDropFilesOnContainer. They should also check that each ChildOptions value is passed through faithfully. Finally, a DisplayError exception should still raise a balloon and suppress the file log.